The data cache provider's settings and option change methods have been reworked. They now expect the caller to state its intent explicitly, and they take plain booleans where they used to accept nullable flags. The ALTER PERSISTENT CACHE statement handling in the SQL layer still calls them the old way, so it no longer lines up with the provider. Every ALTER PERSISTENT CACHE variant should keep working end to end: cache-wide settings, the auto-upgrade allowance, the data model version, per-table options and data container view naming. Each should take full effect, exactly as it did when issued as a statement before.

Today the DDL execution path in DdlStatementTree switches on DdlSubActions and hands each ALTER PERSISTENT CACHE variant straight to dataCacheProvider. For the cache-wide settings, such as fresh seconds, recycle bin seconds, forwarded-message retention, metadata recycle bin seconds, the token and the view name prefixes and postfixes, it passes the parsed value and forces changedRows to 1, whatever the provider did. ChangeSettingsAllowAutoUpgradeOnce takes no value from the statement. ChangeVersionsDataModelVersion takes the parsed version. The per-table options pass dataProvider.DataContainerId, the provider and the object definition along with the flag or name. The two data container view-name options are the only calls whose return value becomes changedRows.

The provider side has changed shape. Each of these methods now takes an extra trailing boolean. The boolean flag setters, ChangeSettingsMaintainOverallViewInDatabase, the two default index flags, ChangeSettingsMaintainPartitionViewInDatabase and ChangeSettingsLoadMyMessagesInDatabase, also appear to take a plain bool where the DDL fields maintainOverallView, indexFactsTables, indexHistoryTables, maintainPartitionView and loadMyMessages are probably nullable. The fix in this file is therefore mechanical. I have to supply the new argument at every call site and convert those nullable flags.

For the new argument I pass true everywhere. These calls all come from an explicit statement a user issued. Whatever the flag controls, and it probably marks the change as user-initiated or asks the provider to apply it fully, the statement path should get the strongest behaviour. I want no silent difference between one sub-action and another, so I do not pick per case. I still need to confirm its meaning against the provider's signatures before settling on true for all of them. I also considered leaving the parameter optional in the provider with a default. That would hide the intent at exactly the call sites where it matters, so being explicit here is better.

For the nullable flags I use `== true`, which maps null to false. In practice the parser probably always sets the field for the matching sub-action, so null should not reach here. If it does, turning a feature off is a conservative result, and it avoids both a null-forgiving operator and an exception. The per-table flags such as overallViewActiveFlag, partitionViewActiveFlag, indexFactsTable and indexHistoryTable appear to already match the provider's parameter type, so they only gain the trailing argument. The changedRows handling stays as it is. It is still 1 for the settings branches and the provider's return for the data container naming branches.

I also add a using for Draritix.Data.Providers.DataCache. The reworked signatures probably reference a type from that namespace, for example in a default or an overload, and the file needs to resolve it. I should check whether anything else in this file needs it beyond compilation. Other callers of these provider methods elsewhere in the project, such as any upgrade or maintenance code, must be updated in the same way, and I need to look for them rather than assume this file is the only one.

A test should run every ALTER PERSISTENT CACHE sub-action through this path and check that the persisted setting or table option actually changes. The boolean settings should be driven both on and off. The settings branches should report one changed row, and the data container view prefix and postfix branches should report whatever the provider returns. Running the auto-upgrade-once statement should leave the allowance switched on.